The tree-style multi-spot generator does not reliably put apples where it should. With two spots and generate-on-start enabled, not every spot ends up holding an item. When a player drags an item off one spot, that same spot should be refilled. Each spot needs to be filled and refilled consistently, or trees look half-empty and restocking breaks.

In MultiGeneratorV2's GenerateItem, the code first settles on a freeTransform and lets an IItemGenerator above it produce the item. It then calls base.GenerateItem(animate), and the base method looks up a free transform again through GetFreeTransform(). By then the derived class has probably already claimed freeTransform. If so, the second lookup returns the other spot, or null when it was the last free one. In the null case the base returns null, and the derived code probably fails when it attaches OnDragStartedCallback to the result. Either way, the item and its drag bookkeeping can end up on a different spot than the one the derived class picked.

I won't change how the public GenerateItem(bool) picks a spot. Instead I'll split its body into a protected GenerateItem(bool, Transform) that generates into a spot the caller supplies, and the public method will call it with GetFreeTransform(). The derived class calls the new overload with freeTransform, so the choice is made once. The null-transform early return moves into the overload, so existing callers keep the same behaviour. The test builds a tree with two spots and a short _seconds, runs the game, and asserts that both spots hold a MovableObject. It then drags the item off the first spot and checks that the item is unparented and that the first spot gets a new item.